Cloning a game object such as a character, polyject, pin or background always gives a copy tied to the same game as the source. That blocks copying objects into a different game, for example when pasting into another level or building a test level. Cloning should be able to target a chosen game and still record no undo steps.

Today Character.Clone builds the copy with new Character(game), so it is bound to the source's game. It then wraps the copy and translate step in game.Vcr.SuppressRecording(). The explicit IGameObject.Clone just forwards. Polyject, Pin and Background follow the same pattern, so I am changing all of them together, and the IGameObject interface too. I add an optional Game parameter that defaults to null and falls back to the source's own game. That keeps existing callers working without a separate overload on every type. Pin also needs getDerivedClone to take the target game, so each derived pin has to change.

One detail is easy to miss. Suppression has to happen on the VCR of the game that receives the copy, not the source's, because that is where CopyMembers and Translate record. So I take the VCR from clone.game. Any members that AutoCloner copies and that hold a game reference still need a look.

A test should check two things. A clone made into another game belongs to that game and sits at the source position. That game's undo history gets no new steps.